In Flick, the per-touch buffers for flick deltas and positions are sized to a hard-coded 3, while the newer Vector2 buffer uses the touch count limit. If the supported touch count changes, these arrays can be the wrong size and indexing may go out of range. Size them from the same limit.

Right now delta_buf_x, delta_buf_y, pos_buf_x and pos_buf_y are each allocated with a literal length of 3. Right next to them, delta_buf is already sized with (int)TOUCH.COUNT_MAX. These buffers are probably indexed by the same touch index. If COUNT_MAX is larger than 3, writing to an index of 3 or more will throw an out-of-range exception. If it is smaller, the extra slots are simply wasted. Either way, the literal hides the dependency between the buffers.

The fix is to size all four float arrays with (int)TOUCH.COUNT_MAX, which matches what delta_buf already does. I won't fold them into Vector2 arrays here, because that would touch every read and write site. That still needs a look before anyone tries it. Only the allocation sizes change; the element type and the comments stay as they are. A test should fill every touch index up to COUNT_MAX minus one and check that no index error occurs.